Two problems need fixing. First, ActivateAndWait can hang the UI forever. This happens when the element is not a section, or when a SectionActivating listener cancels the activation. In both cases no browser activation event ever arrives to release the wait.

Second, enumerating files for import stops at the first valid entry whose resolved path does not exist. It also checks existence before an empty resolved path falls back to the original name. Missing files should be skipped, and every remaining file should still be listed.

Today ActivateAndWait sets mWaiting to true unconditionally, calls Activate, then pumps Application.DoEvents until mediator_OnHierarchicalContentActivated clears the flag. That handler is the only reset point. For a non-section element, or when a SectionActivating listener sets Cancel on the SectionCancelEventArgs, no activation event follows, so the loop never exits.

I'll set mWaiting only when the element is an ISection. In the section branch of Activate I'll keep the args object after notifying, and clear mWaiting if args.Cancel is set. Adding a timeout to the loop would also stop the hang, but it would mask real failures. Clearing the flag where the cancellation is known is exact. If Activate is called directly, not through ActivateAndWait, clearing mWaiting on cancel is harmless, since it should already be false. I'll update the loop comment to match.

In the file enumeration, File.Exists(szMessage) runs before the empty-string fallback to fileName. An empty szMessage therefore always fails the check, and the failure does a yield break, ending the whole sequence. I'll move the existence check after the fallback and make it a continue, matching how invalid results are already skipped.

Tests should pin down four things:
- A cancelled section activation returns from ActivateAndWait.
- A non-section element returns immediately.
- A missing file in the middle of a list leaves the later files still yielded.
- An empty resolved path with an existing original file is yielded.